The view models in ZenlaDor use local variable names that hide what the values are. In the user-update flow, the province id pulled from the API response sits in a variable called `namesProvince`, which reads as if it holds a name. Other view models have similar vague names, such as `it`, `resul`, `apiCopoData` and `listWeather`. Anyone reading or debugging these flows has to trace each variable back to where it is set to learn what it holds. The names should state what they carry, and behaviour must stay exactly as it is today.

`ExecuteUpdateUserCommad` declares `namesProvince` as an empty string. Each of its branches looks up a province, reads the `id` of the first element of the returned JArray, and stores it in that variable. The anonymous-user branch and the social-login branch both do this. The value is then used in three ways: as `province_id` in the anonymous object that becomes a request body like {"user":{"province_id":"12"}}, as `province_id` in the cached user data for the anonymous, plain social-login, Facebook and Google paths, and as the input to `Convert.ToInt32` when setting `AppCommonData.id_province_user`. It is never a name. It is the id as a string, and that string both goes into the JSON and gets parsed to an int.

The trouble is only the label. "namesProvince" tells a reader to expect a display name, which is wrong. I'll rename it to `provinceId` at the declaration and at every read and write in the method. The JSON property keys (`province_id`) and the anonymous-type shapes stay as they are. Since the serialised output depends on the property names and not on the local variable name, the request bodies stay byte-for-byte the same.

I thought about going further. I could make the value an int from the start, or pull the repeated "build user data, cache it, set id_province_user, navigate back" blocks into a helper. Both would change behaviour or structure. Typing it as int would change the request body from a string id to a number, and it would move the point where a non-numeric id throws. The existing comment says that at present the throw happens after the cache write and before navigation. I'm not taking on that risk as part of a rename, so the type and the order of operations stay the same.

The same cleanup goes through the other view models, and every one of them is a pure rename. In the weather loader, `listWeather` becomes `weather` because it is a single object with `humi`, `tempi`, `province` and `description`. In `GetProviceIdByName`, `it` becomes `provinceId`, and the initial 0 and the catch fallback stay. In `SetImageEvent`, `resul` becomes `eventType`. In the notice detail and notice list loaders, `apiCopoData` becomes `response`, `copObjeResult` becomes `notice`, `arrayCopObjeResult` becomes `notices`, and `tokenObjeResult` becomes `item`. I'll check each file so that no new name clashes with an existing field or property. `NameProvince` and `Description` are properties in the weather code, so `weather` and `notice` shouldn't collide, but I'll confirm once everything builds.

On edge cases, a rename can silently bind to a different symbol if the new name matches a member. In `ExecuteUpdateUserCommad` I'll confirm nothing else in that class is named `provinceId`. I also have to catch every use in the method. The Facebook, Google and plain social-login blocks each repeat the assignment, and missing one would either fail to compile or, if a field happened to share the old name, read the wrong value. Renaming with the IDE's symbol-rename, not with text replace, makes that reliable. Comments that mention the variable should be checked as well.

Tests should pin the observable behaviour. The update request body for a chosen province should still serialise `province_id` as a string. `AppCommonData.id_province_user` should end up as the parsed int for each user type. The cached user data should carry the same `province_id`. Beyond that, a clean compile and an unchanged serialised payload are the main evidence that this is only a rename.